The DLP incidents filter test helper casts the new filter row's expression view model before it picks the field. AddTextFilter, AddDateTimeFilterByRange and the single-value date filter helper read ExpressionViewModel straight after AddFilterCommand runs. Then they set SelectedFilter and write Operations and Value through that earlier reference. Choosing the field gives the row a new expression view model, so the values the test sets land on an object the row no longer uses, or the cast fails because the fresh row holds the wrong type. Tests that build incident filters through this helper should produce the filters they ask for.

Today each add-filter helper follows the same order. It executes AddFilterCommand on _filtersViewModel and casts FilterItems.Last().ExpressionViewModel to TextFilterExpressionViewModel or DateTimeFilterExpressionViewModel. Only then does it assign SelectedFilter from GetFilterExpressionDescriptorByFieldName, and it writes Operations and Value through the reference it cast earlier. A comment in AddTextFilter admits this relies on the fresh row already holding a text expression. But selecting a field gives the row a new expression view model that matches the chosen descriptor. So the earlier reference is stale. For a date-time helper the fresh row probably does not hold a date-time expression at all, and the cast throws before the field is even chosen.

The fix is to reorder. I set SelectedFilter first, then read ExpressionViewModel from the last filter item and cast it, then set Operations and Value. I replace the old comment with a short one saying the model is read after the field is chosen because choosing it swaps the model. I could instead re-fetch the model after selection while keeping the early cast. That keeps a cast that is wrong for date rows and does no useful work. I could also hold the filter item in a local and read its expression through that. That works, but moving the one line is enough and keeps the helpers alike. The Single in GetFilterExpressionDescriptorByFieldName still fails fast on an unknown or duplicated field name. The Guard against Range in the single-value date helper stays as it is. The date-only handling of the range helper stays too, as its comment describes.

The file imports Enterprise.Ui.Mmc.Presentation.Controls.DlpIncidentFilters and Enterprise.Ui.Mmc.Presentation.Controls.MetadataStoreFilters.Tests. I expect to drop both. The expression view model types and DateTimeFilterOperations should resolve through MetadataStoreFilters, which stays. I still need to confirm that with a build. This is part of a wider tidy of the test facades. The pane facade now takes an ITestFilePathSetter in place of SilentableSaveFileDialogAdapter, and new automation interfaces are coming in. Those live elsewhere and do not change this helper's logic.

A test should add a text filter and check that the last filter item's expression view model carries the requested operation and value. It should do the same for a date-time range filter, where it checks the from and to dates, and for a single-value date filter. A field name that matches no descriptor should still throw from Single.